Stocker rails that have no parent stocker cannot be loaded or selected. During loading, a rail whose parent ID is -1 throws, because the code looks up a parent that does not exist. Selecting such a rail also tries to add a parent that does not exist. Parentless rails should load and be selectable, with no parent-related behavior applied.

While a rail is being built, the code converts tempParentID to uint and indexes NodeReferenceByID right after resolving the start and end points, and only afterwards checks tempParentID != -1. When the ID is -1, the cast wraps around and the lookup fails, so the guard that follows never gets to run. Later, the check that moves a stocker at the origin (X and Y both zero) to the rail's midpoint dereferences tempParent unconditionally. The selection path has the same problem: it does (uint)ParentID and indexes nodeReferenceByID without first checking for -1.

I'd keep the existing -1 sentinel and not switch to TryGetValue. A missing parent for a valid ID probably points to corrupt data and should still throw. So I resolve the parent only when the ID isn't -1, leave it null otherwise, and check for null before the position adjustment. In selection, I skip adding the parent when ParentID is -1. Tests should cover loading and selecting a rail with parent -1 and confirm that nothing throws. They should also cover a parented rail whose stocker sits at (0,0) and confirm that the stocker still takes the rail's midpoint.